The access-rights extension methods used by macros (setting a user's single access group on an object, and clearing access of a given type) no longer match the current access-rights API, whose direction and inheritance enum members and access-setting call have changed. The aim is for them to compile and behave as before against that API. Macros that grant or clear access rely on this: a user keeps at most one group, and clearing still leaves inherited entries alone.

Today `Set` defaults its direction parameter to `AccessDirection.Direct` and calls `manager.SetAccess` with eight arguments, ending at the direction. `Clear` picks entries whose `Access.Type` matches and whose `InheritedFrom` is `AccessInheritedFrom.None`, copies them with `ToArray` and removes each. The API has moved on. The direction used as the plain default is now `AccessDirection.Default`, which the type-description helpers also switch to in place of `None`. An entry that belongs to the object itself and is not inherited is now marked `AccessInheritedFrom.Own`, and `SetAccess` takes one more trailing argument. I map each old name onto its new meaning rather than look for other members. Keeping the default direction as the default keeps callers that omit the argument working as before. Matching on `Own` keeps the rule that inherited entries are skipped. I pass `null` for the new argument because this code has nothing to supply there. What that parameter means still needs a look, to be sure `null` is accepted.

The rewrite-in-place logic in `Set` does not change: other entries of the user keep their key, link and dates, and a new key-0 entry is added only when nothing had to be rewritten. A test should pin down two things. First, `Set` on a user with no group adds one entry with the default direction. Second, `Clear` removes only the object's own entries of the given type and leaves inherited ones.